The invoice template proxy builds its server-side InvoiceTemplate without any connection settings or logger. That leaves the server object to find database configuration and logging on its own. Hand the proxy's own connection settings and logger to the server object it creates, matching the other economy proxies.

Today CreateServerReferenceInstance in the InvoiceTemplate proxy returns a new Server.Economy.Invoices.InvoiceTemplates.InvoiceTemplate through its parameterless constructor. The server class therefore probably resolves its connection and logging through ambient or static means. That is likely why the proxy file imports Cyritia.Main.Server.AccessControl and Cyritia.Main.Utility.Configuration. The server classes are moving to take their dependencies through the constructor. The proxy already holds ConnectionSettings and CyritiaLogger, so I'll pass both into the InvoiceTemplate constructor. I won't have the server object fetch its own configuration.

Once this is done, those two usings appear to be unused, so I'll drop them. It is still worth confirming that nothing else in the file depends on them. The same edit applies to the other proxies, such as InvoiceTemplateScheme, FrequentOptionsCache and the price-list classes, and each server constructor has to accept the pair. A test should check that the created server instance carries the proxy's ConnectionSettings and CyritiaLogger, not defaults.